When several buyers walk across the shop at once, a finished buyer can remove a different buyer's figure instead of its own. One buyer vanishes early while another lingers on screen. Each buyer should disappear only when its own sequence ends.

Today `_destroy` calls `Destroy(GameObject.Find("sell_motion(Clone)"))`. Every spawned buyer carries that same clone name, so Find hands back whichever match it finds first, and that need not be the instance whose `_destroy` is running. The block that books the sale cancels `_move`, calls `get_pre_order()`, and schedules `_destroy` three seconds later. If another buyer exists by then, the wrong one can go. The fix is to destroy `gameObject`, the component's own object. Renaming instances or searching by some other key would still depend on a global lookup. The sibling walker and the concert fan use the same name-based Find, so I'm fixing those too. The fan currently destroys both the found object and itself, so only its own destroy call stays.

One edge case stays as it is. The existing comment says already scheduled Invoke calls are not cancelled, so `_destroy` could be invoked more than once on the same buyer. Destroying the same object again should only repeat a destroy request, not hit someone else. A test should spawn two or three buyers, let only one finish, and check that exactly that instance is gone while the others keep moving.